The patient-update UI test only checks that a missing first name blocks saving. It should also prove that one validation alert lists every failing field together, such as an invalid email, and leaves out fields that are already valid, so regressions in combined validation messages get caught.

Today the test fills in the last name, a well-formed email and the phone, taps "Actualizar", and waits for the alert "El campo Nombres es requerido.". It then fills in the name and saves. That only covers one failing field. It never checks that the form reports several problems at once, or that it keeps quiet about fields that are fine.

I will type a malformed email, "ana.rios@correo" with no domain suffix, and keep the value that WaitForAlert returns. Then I assert that its Text contains "El valor de Correo electrónico es incorrecto" and does not mention "Apellidos", since the last name was filled in. The check is a substring match, not an exact one, so the order of the messages and their joining text are not fixed. The test then has to fix the email back to the valid address along with the name, or the save would fail again. This depends on WaitForAlert returning an object with Text. I still need to check that helper before relying on it.